The enemy update code in EnemyHandler is hard to follow because of throwaway local names. Two examples are single-letter vectors like o, and v1/v2 used for the dragon's side-to-side swaying. The name v2 is also used for a float in one branch and a Vector3 in others, and a dirVec2 exists with no dirVec near it. Readers have to work out what each temporary means before they can reason about skeleton shooting rays, the dragon's weave or the per-frame drift. Please rename these locals so their purpose is plain. Behaviour must stay exactly as it is.

In the large enemy update method, several branches use placeholder names for short-lived locals. In the SKELETON_02 and SKELETON_03 branches, a Vector3 called o copies ray.origin, has its y changed, and is written back. The SKELETON_02 and SKELETON_03 branches raise y by 1f. The nested shooting check inside SKELETON_03 reassigns o and sets y to 1f. A later branch declares its own o the same way before a SphereCast. The ZOMBIE_DRAGON_01 movement uses floats v1 = 1.5f and v2 = 12f as the rate and amplitude of a sine on yRotAcc, and that sine drives the yaw. The dragon attack substates each declare a Vector3 v2 to shift objectTransform.position.z back by PlayerHandler.currentSpeed * dT. BREATH_ATTACK also has dirVec2 as the step toward pointToReach.

None of this is a bug. The cost is in reading. Short names mean a ray origin in one place, an angle in another and a position in a third, so a reader has to reread each block to know what the variable holds. The "2" suffixes hint at siblings that do not exist in that scope. I want each name to say what the value is: origin for the adjusted ray start, weaveRate and weaveAngle for the sine's frequency and amplitude, pos for the position being shifted, and dirVec for the direction to the target point.

I am keeping this to local renames rather than pulling the repeated "copy ray.origin, change y, write back" and "shift z by player speed" code into helpers. Helpers would be the tidier long-term shape, but they change the structure of a long state machine and would make review harder. Pure renames leave control flow exactly as it is and are easy to check. Hoisting the three identical pos blocks out of their substate branches is also tempting, but those blocks sit in separate else-if arms, and moving them would change ordering relative to other work in each arm.

The main thing to watch is scoping in C#. A local cannot share a name with another local in an enclosing or overlapping scope. In SKELETON_03, the nested shooting block reuses the outer o by assignment, not by a new declaration. So the outer declaration and the inner assignment must both become origin together, or the code stops compiling. The new names also must not collide with fields or locals elsewhere in the method that share a scope. Candidates include a field or outer local called pos, origin, dirVec or speed in the enclosing blocks, and I need to check for these before settling the names. BREATH_ATTACK keeps its existing local speed next to dirVec, and that is fine. Any comment that mentions the old names also needs updating.

Nothing outside the method should refer to these locals, so no other files should change. Only the identifier text changes; the constants, including 1f, 1.5f and 12f, and the conditions stay exactly as they are. The SphereCast radius and distance stay untouched.

To check it, the project has to compile cleanly. That catches shadowing errors right away. Beyond that, the behaviour a test or play check should pin down is unchanged. Skeleton defence and shooting raycasts should start from the same heights as now. The zombie dragon should weave with the same amplitude and period. The flying dragon substates should drift toward the player at the same rate and pick the same point9/point10 targets during the breath attack.